Some method names in the KW_reader code are misspelled. The formatter that gives a surname-first name without PESEL is spelled "Evid", while the Polish word is "ewidencja". The apartment-owner parser reads "Loklalu". These spellings make the code harder to search and read, so the names should be corrected everywhere without changing behaviour.

The person class has two formatters. ToEvidFormat builds the surname-first string with ".." parent placeholders, and ToEvidFormatPesel adds the PESEL suffix. "Evid" mixes English and Polish, while the domain is Polish ewidencja, so I am renaming them to ToEwidFormat and ToEwidFormatPesel. I am also fixing the summary comment that points to the old name. The bodies stay as they are, so the output strings cannot change. I considered keeping the old names as aliases, but ToEvidFormat is internal. ToEvidFormatPesel is public, so its callers still need a check.

The callers that build the share lists join names with " oraz " and must switch to the new name. While I am in there, I am also renaming ParseWlascicielLoklalu to ParseWlascicielLokalu, which includes the comment on Rubryka 2.5. A clean build should catch any caller I miss. Tests should check that the formatted strings are unchanged.